Several names in the InstallerHelper code are misspelled or misleading. The main file's unregister methods, UnregisterScan2PCUser and UnregisterFax2pcUser, take a parameter spelled strDeviceUniqeID, and a nearby comment repeats the typo. Related files have similar problems: a doubled "IdID" suffix, a "psz" prefix on a managed string, a path named after a launcher when it holds ScanID.bin, a struct value with a "str" prefix, and a variable called a folder when it holds file paths. These names make the code harder to read and search. Every one should be renamed so it says what it holds, with no change in behavior.

In the main file, UnregisterScan2PCUser takes strDeviceUniqeID and passes it to either ScanToPCProtocolUSB or ScanToPCProtocolNetwork. The USB protocol is used only when IsUSB and isNonLCD are both true. UnregisterFax2pcUser takes a parameter with the same misspelling but never reads it, because it builds its folder from objDevIdentifier.DeviceUniqueKey. A comment explains this and also contains the misspelled name. I'm renaming the parameter to strDeviceUniqueID in both methods and in that comment. I'm leaving the unused parameter in place: removing it would change the public signature, and this work is meant to be rename-only.

These are public methods, so the parameter name is visible to callers. Positional callers are unaffected, but any call that uses the named argument strDeviceUniqeID: would stop compiling. Callers probably pass positionally, but I still need to search the project before relying on that.

The same cleanup belongs in the related files:
- strUserIdID becomes strUserId.
- pszFilePath becomes strFilePath.
- strLauncherPath becomes strScanIDPath in both serialize blocks.
- The ScanEnabledDeviceInfo local becomes objDeviceInfo.
- strAppDataFolder becomes strPath, because it holds the backup file path first and then the output folder and file.

Each rename must cover every use in its scope, or the build breaks.

Only local and parameter names change, so there is no new behavior to test. A build, plus the existing installer unregister and restore paths passing unchanged, is enough evidence. If there are tests, they should confirm that the USB/network protocol choice and the FaxIDReg.xml and Alert.xml output paths stay the same.